When a new scene loads and a duplicate BannerAd or ImmersiveMode shows up, it destroys itself as intended. On the way out, though, it can tear down the banner or immersive mode that the surviving instance still owns. The surviving instance's effect should stay active across the level load.

Each component's Awake checks FindObjectsOfType for another instance. If one exists, it calls GameObject.Destroy on itself. Destroy is deferred, so the duplicate stays enabled until the end of the frame. Its OnEnable/OnDisable hooks probably still run and act on shared state. For the banner that is BannerManager. For immersive mode it is probably AppManager's immersive flag. So they can hide the banner or turn off immersive mode that the surviving object set up. My fix is to set enabled = false before Destroy in the duplicate branch, so those hooks leave the shared state alone. The other route would be guarding every hook with a "am I the original" check, which spreads the logic around. Disabling the duplicate keeps the fix local to Awake. I also need to check whether the hooks are really OnEnable/OnDisable and whether disabling inside Awake stops OnEnable from firing.

The existing tests assert that the first object survives and the second is destroyed, and the banner test also checks prepareCount and adUnit. I'm tightening them so that after LoadLevel plus a Host.Frame, BannerManager.IsBannerShowing() is still true and Ads.AppManager.immersive is still set. The other checks stay as they are. The banner test still expects prepareCount 1 and adUnit "unit-b", and "unit-other" must never be used.